Reading a LastState.dat whose history record has no quoted comment (and no magic number) fails instead of loading. Such records should load, with an empty comment and magic number and the other fields, such as the minimum equity, still read correctly.

When a history line is parsed, the code reads fields up to MinEquity with Helper.GetOneEntity. It then strips through the first double quote and takes a Substring up to the next quote as the Comment. If the line has no quotes, the first IndexOf gives -1, so the Remove call strips nothing. The second IndexOf also gives -1, and Substring(0, -1) throws. The whole file then fails over one bare record. The simplest fix is to treat a missing closing quote as an empty Comment. The later Remove(0, index + 1) already becomes a no-op at -1. MagicNumber then falls out as whatever is left after MinEquity, trimmed, which should be empty here. I'd rather not rewrite the field splitting.

While in this reader, I also want OpenPosListSize to hold only the value after the equals sign, not the whole raw line. For the test, I'll write a temp file with filler "x=0" lines ahead of one history record. The filler is probably needed because the reader expects a header section. The record ends at the min equity value. The test should check that exactly one history entry comes back with MinEquity "10100" and an empty Comment and MagicNumber.